When dynamite explodes, the push on the balloon picks up a depth component equal to the dynamite's world z. A dynamite placed in front of or behind the balloon's plane therefore knocks the balloon out of the 2D play plane. The blast should push only within the balloon's plane.

The explosion takes the angle t from the x and y offsets between the dynamite and BallonTop. It builds v from sin and cos of t scaled by a, then applies -v*13 as an impulse. The z of v is the dynamite's raw transform.position.z, which is a position and not a direction. Any dynamite off the z=0 plane therefore adds a z impulse scaled by 13, and the size of that impulse depends on where the dynamite sits. The fix is to set the z to 0. BarrelController flattens its direction to the balloon's z for the same reason, and here the angle is already planar, so a zero z is all that is needed.

A test should place the dynamite behind the balloon's plane, for example at z = 1, blow it up, and check two things. The balloon's z velocity should stay unchanged, and the x/y push should still point away from the dynamite.